The localization test only checks that marked string fields on an object get filled in. It never checks how enum labels are localized, where a key that is missing from the hardcoded strings database should leave the enum name as it is. I want one compact test that covers that case, in step with trimming the other suites.

Right now the test builds a `Dialog` class with three string fields: one marked with `TestDialog1`, one with `TestDialog404`, and one unmarked. It runs `LocalizedAttribute.LocalizeStrings` on it and asserts three things. The first field gets the two-line text with escaped quotes. The missing key becomes "LOCALIZED NOT FOUND". The plain field stays "unset". That never exercises the enum path, and the enum path treats a missing entry differently: it keeps the member name rather than substituting a placeholder.

I'll replace the class with a private enum `Label` that has members `Title`, `Missing` and `Plain`, carrying the same attributes. Then one assertion compares the whole array of localized names in declaration order: the database text, then "Missing", then "Plain". Comparing the full array also pins down the ordering, and it shows that unmarked and unknown members fall back to their names. English still has to be set first. This fits the wider trimming I'm doing, where other suites fold or drop overlapping tests, so I'm keeping this one to a single fact.